Recorded room props only cover health props. Money props are never written to the room, so a late joiner never gets them back, and picking one up does not clear it. The recorded positions are also written and read with the machine's locale, so on a German-locale client "12.5" breaks or gets misread. Both kinds of prop should be recorded, removed and rebuilt correctly whatever the locale.

Today PropBehavior.RemoveFromRoomProperties only acts when the type is Health. It reads "propHAttr", splits each entry on ',' and compares float.Parse of each part, with no culture given, against the transform position. It then writes the list back under "propHAttr". PropSpawner's InitPropsFromHashTable only reads "propHAttr" and always spawns with prefab index 1. InsertNewValue joins pos.x and pos.y with ',' through default string conversion. Under de-DE, 12.5 becomes "12,5", which clashes with the ',' separator. Parsing "12.5" there also goes wrong. I want a second attribute, "propMAttr", for money props. The remove path should choose its key by type and skip when that key is missing. Late joiners should call the init routine once per key with the right prefab index: 1 for health, 0 for money. All parsing and formatting should use InvariantCulture. A missing list also has to count as empty.

This test file should pin down the pickup case. I'll seed both attributes, including a fractional "12.5", and switch to de-DE while the player collects the props. Then I'll check that both objects are gone and that each list keeps only its untouched entries. The culture has to be restored afterwards.